When an enemy entry in the radar's list is null, for example because the enemy was destroyed, the radar still draws a blip for it at its centre. That phantom dot is misleading. Null entries should produce no blip at all.

In the enemy loop, drawBlip is called for every obj, including null ones. Inside drawBlip, the existing comment says that for a null object distanceToCenter stays 0. Zero passes the range test against mapWidth * 0.5f / mapScale, so GUI.DrawTexture puts a blip at mapCenter. The likely cause is that destroyed enemies leave null slots in the collection this loop walks. Cleaning up the collection itself would touch code elsewhere that I still need to look at.

The smallest fix is to skip null objects at the call site with an obj != null check before drawBlip(obj, blipTextureEnemy). I also have to remove the comment sentence about null objects being drawn at the centre, since that no longer happens for enemies. I should check whether other callers of drawBlip can pass null. A test should have a null in the enemy list and confirm no blip appears at the centre, while live enemies within range still draw.